Several locals and fields in the Cashiering code have names that mislead or say nothing about what they hold. One example is an enumerator over the control values in ClearForm that is called "chars". Rename these so each name reflects its contents, with no change in behaviour, so the code is easier to read and maintain.

In ClearForm the code calls base.ClearForm, then walks VContext.ControlValues with an IDictionaryEnumerator named "chars". It gathers every key containing "_SearchEdit_" into removeList, and the loop that follows then iterates removeList. The name "chars" suggests characters, but the enumerator yields control-value entries, so a reader has to stop and work out what it is. I'll call it controlValues. I'll keep the collect-then-remove pattern, because it avoids changing the dictionary while it is being enumerated, and the same matching rule and key strings stay in place.

This is part of a wider cleanup across the Cashiering classes. Other vague names get the same treatment: cpCharge, temp, valid1, findingsFound, and _CL_RegisterTransaction. The rename is purely local and nothing outside the method refers to the variable. No new tests are needed. Existing coverage, if any, should still show that ClearForm drops the "_SearchEdit_" entries and leaves the others alone.